Quest troops rewards currently show up as plain troop counts, one per troop type. They should show as troops boosts instead: a 25% boost for some troop types and a 50% boost for others, and none for the rest. For that, the static troops info needs to say which boost each troop type gets.

Today the troops info class carries per-type data such as DiePriority and LevelInfos, deserialized from short JSON keys. Nothing there says whether a troop type's reward should turn into a troops boost, or which one. The reward view in the quest info form walks CountByType and emits a Troops trophy for every positive count. The new rendering walks PremiumData instead. It looks up each type's controller, which is its TroopsTypeInfo, and then needs a per-type value to pick Boost25 or Boost50.

I am adding a nullable TimeBoostType field, read from a new JSON key "tb". A missing value means the type gives no boost, so the reward loop skips it. A nullable works better than a "None" enum member because absence in the JSON maps to null naturally, and the IsSome/Unwrap helpers read it cleanly. The enum lives in the Technologies namespace, so the file needs that using.

Tests should check that "tb" deserializes to PremiumImpossible and PremiumOnly, and that an absent key leaves the field null. The existing static data files probably also need the new key added.